Tutorial popups choose their general sprites by bare numbers into the shared sprite box array: 4 for the fade plate, 9 and 29 for the sim buttons, 11 and 12 for the sim plate border, 124 for the tip-48 image. The special tip is also spotted by comparing its id to a bare 48. Nobody can tell what these numbers mean without counting through the sprite list or the tutorial list. If either list is reordered, they break without warning. Other menu pages share the fade-plate index. I want these lookups to say what they fetch, and the game should look and behave exactly as it does today.

Right now the tutorial page pulls sprites out of `GameMaster.s_Instance.m_aGenBoxes` with literal indices. Index 124 fills `m_ahSimImages[48]`. Index 4 gives `m_FadePlate` its sprite. Index 9 is the sim continue button and 29 is the cancel button. Indices 11 and 12 are the mid and bottom plates in sim mode. The feedback tip is found in two places by `m_iTutId == 48` and `iTut == 48`. One is the touch handler that calls `Application.OpenURL` after `ClearTutorialPage`. The other is the layout code that inserts `m_CancelButton`, moves `m_SimOkButton` up 64 and relabels it "HELP OUT". The comments are the only thing that explains these numbers.

The cause is plain. There is no name between the sprite table's order and the code that reads it, and none for the tutorial id either. The same index 4 for a white 1x1 fade sprite also appears in LogBookMenu, MessageBox, OptionsMenu and ShareMenu. So this is a project-wide naming gap, not a tutorial quirk.

I will index through an `eGenBox` enum cast to int: `WHITE_1X1`, `SIM_MENU_CONTINUE_BUTTON`, `SIM_FOOTER_BUTTON_RED`, `SIM_MENU_BORDER_M`, `SIM_MENU_BORDER_B` and `SIM_TUTORIAL_48`. The id test will compare against `(int)eTutorialId.TID_LAB_HELP`. I could put private constants inside the Tutorial class, which would be the smaller change. But those names would not reach the other pages that use the same fade sprite, and each page would end up with its own copy. A shared enum keyed to the sprite table keeps one source of truth. The tutorial id enum matches how `eItemID` is already used for button ids here, for example `IID_QUIT` and `IID_CANCEL`.

The main risk is a wrong value. Each member must equal the literal it replaces: 4, 9, 29, 11, 12, 124, and 48 for the lab-help tip. Otherwise a button quietly gets the wrong art or the URL opens from the wrong tip. I need to check the enum declarations against the order `m_aGenBoxes` is filled in. I must not trust the names alone, since "RED" and "BORDER_M/B" are my reading of what those sprites are. I will leave the slot index in `m_ahSimImages[48]` as it is. That is a position in the tutorial's own image array, not a sprite-table index, and I am not sure it is meant to track the tutorial id. Sorting orders, positions, fonts and the text strings all stay as they are.

The same substitution belongs in the sibling menus' fade plates. I will also tidy the nearby items I touch there: the sell button id `4 + i` becomes `IID_SELL + i`, which its own comment already says it equals. The redundant `(int)0` and `(Renderer)` casts go. Further places that index `m_aGenBoxes` or compare tutorial ids by literal probably exist elsewhere and still need a search.

A test should pin the numbers down. It should assert that each `eGenBox` member used here has the integer value it replaced, and that `TID_LAB_HELP` is 48. A behavioural check should also confirm two things. First, only the lab-help tip shows the cancel button, the raised "HELP OUT" button and the browser launch. Second, every fade plate still gets the same sprite object as before.